The undo/redo code identifies each step's kind and state with bare numbers. Object moves are 0, resizes 1, inserts 2, object deletes 3, page inserts 4, page deletes 5, template changes 6, and so on. Modes are 49, 50 and 24. Anyone reading the places that record steps, or the history list that labels them, has to remember or guess what each number means, and a wrong number compiles silently. I want every place that creates, stores or checks an undo step to use readable names. Behaviour and the recorded values must stay exactly as they are today.

Today every call that records an undo step passes a literal type code to the SCUndoStep constructor. Deleting selected objects passes 3, with the page and the object array as data. Deleting a plain SCPage passes 5. Inserting an object passes 2. Elsewhere a move passes 0, a resize 1, a template change 6, a page insert 4, and the initial "NEW" step in the undo buffer passes 9 with mode 24. UpdateHistory then switches on those same numbers to build the label for each history entry. Case 0 reads an object array from Data[0], case 1 a single object from Data[0], cases 2 and 3 an object array from Data[1], and cases 6, 7 and 8 a single object from Data[0] if it is not null. It colours entries by mode, black for 49 and gray for 50. The buffer itself sets new steps to 49 and scans for 49 or 50 to decide whether undo or redo is possible.

The problem is not a bug in the behaviour. It is that the meaning of each number lives only in comments such as "Type 3 is read back in UpdateHistory as Data[1]" and "Undo step kind 2 records an insert". The numbers are spread across several files. Nothing ties the producer of a step to the consumer that unpacks its Data array. If someone passes the wrong code, the wrong cast in UpdateHistory runs later.

I will give SCUndoStep named constants for every type and mode and use them everywhere: TYPE_OBJECT_MOVE, TYPE_OBJECT_RESIZE, TYPE_OBJECT_INSERT, TYPE_OBJECT_REMOVE, TYPE_PAGE_INSERT, TYPE_PAGE_REMOVE, TYPE_TEMPLATE_CHANGE, TYPE_OBJECT_SEND_TO_BACK, TYPE_OBJECT_BRING_TO_FRONT, TYPE_NEW, and MODE_UNDO, MODE_REDO, MODE_NEW. An enum would be tidier, but the constructor, the Type and Mode fields, and every comparison already work with plain numbers. Changing their types would touch more code than this cleanup warrants. Constants on the class that owns the fields keep the signatures as they are. The constants have to be compile-time const, not static readonly, because they appear as switch case labels in UpdateHistory. Their type must match whatever Type and Mode are declared as.

The values must stay exactly 0 through 9 for types and 49, 50 and 24 for modes. Nothing else should move, including the Data layouts, the "(n)" count labels and the ordering logic in the buffer. I am not fixing anything here. Types 7 and 8 are only matched in UpdateHistory in the places I am editing, so I am naming them for send-to-back and bring-to-front. That naming needs checking against wherever those steps are actually created.

Besides the designer's delete, page delete, insert and history code, the same replacement is needed where pasted or dropped objects record inserts, where SCObject records moves, resizes and template changes, where a new page is added, and inside the undo buffer's constructor, AddStep, UndoPossible, the step lookups and RedoPossible. The code that actually performs undo and redo probably switches on Type as well. It needs a look so that no literal is left behind. The existing comments that cite "Type 3" or "kind 2" are worth rewording to use the names.

A test should check that each constant equals its old literal. It should also check that recording each kind of step still produces the same history label and colour, for a single object and for a multi-object selection. Finally, undo and redo should still toggle between the two modes as before.